When a character's skill finishes its timer, only the first queued damage entry gets applied, once per entry in the queue. Other targets never get hit correctly, and the queue keeps its old entries, so later skill uses would reapply stale damage. Each queued damage should hit its own target exactly once.

In the skill update of AdvCharacterInstance, once mSkillTime counts down to zero or below, a loop runs over mSkillDamageList. It always reads index 0, so the first target takes that damage Count times and every other target is skipped. After the loop the list is left as it is. The state then moves to FINISH, and the old entries stay queued for whatever uses the list next. Both problems come from the same spot.

I'll index the loop with i, and clear mSkillDamageList right after the loop, before moving to FINISH. Clearing here rather than in the FINISH case keeps the clearing next to where the entries are used up. I still need to check whether FINISH or skill startup already clears the list or expects it to be filled. One more thing to look at: if HitDamage can add to or remove from the list while it is being walked, indexing by Count could misbehave.

A test should queue damage on two distinct targets and let the timer expire. Each target should receive exactly one hit, and the list should be empty afterwards.